The seal and signing code no longer compiles against the current dependencies. The old `Utc.*` and `UTCMRL` namespaces are gone. The file helper this file uses through the `UTCEnDe` name now lives under `TorbeRio`. The PDF library's public surface has changed: enum and name constants are now PascalCase, and the stamper's inner members are no longer reachable. The sibling seal classes are being moved over the same way. This file must build again while keeping its behaviour for the normal path and the cross-page ("qifeng") path, both in-memory and temp-file. That behaviour covers acroform handling and signature embedding.

Today this file imports `Utc.Utility` and `UTCMRL` and reaches into the stamper's internals. It builds the appearance from `stamper.stamper` and sets `stamper.hasSignature = true` by hand. After removing `NEEDAPPEARANCES` from the acroform, it calls `stamper.stamper.MarkUsed(acroForm)`. It also refers to `CryptoStandard.CMS`, `PdfName.ACROFORM` and `PdfName.NEEDAPPEARANCES`. None of these resolve any more. The namespaces are gone, the constants are now spelled `Cms`, `Acroform` and `Needappearances`, and the inner `stamper` field and `hasSignature` are not exposed. So the build breaks here, not just the behaviour.

My fix follows what the sibling files are already doing. I drop the dead usings and alias `UTCEnDe` to `TorbeRio.PRIDEVIOEnDe`, so existing calls such as `ChangeFile` keep their name. I switch the constants to their PascalCase spelling. `UTCPdfSignatureAppearance` gets constructed from the `PdfStamper` itself, in both the `ByteBuffer` branch and the `FileStream` branch. I am not adding reflection to reach the old private members. That would tie this code to internals the library no longer offers. Setting the signature flag and tracking modified objects belongs to the stamper and appearance anyway.

The risky part is the two lines I am giving up. In append mode the `NeedAppearances` removal only reaches the output if the acroform is written in the incremental update. I still need to check whether the new `UTCPdfSignatureAppearance(PdfStamper)` constructor or `SetStamper` marks the stamper as signing and the acroform as changed. If neither does, I need a public route to mark it. `Originalout`, `Sigout` and `SetTempFile` are assigned exactly as before. A test should sign one PDF through the buffer path and one through the temp-file path, each in append and non-append mode. It should check that the signature validates and `NeedAppearances` is absent. It should also run `UTCSignDetachedQifeng` for a non-SM certificate with several seals.